The run-merging code for Word and Excel packages is hard to read and maintain. Its locals carry opaque names like text, text2 through text9, num and num2. Its catch variables are numbered ex3, ex5, ex7 and so on, even though each catch is its own scope. Anyone reviewing the header and footer loops or the per-part blocks has to trace each variable back to see which XML part it holds. Rename these so the code says what each one is. Behaviour must not change: the same parts are merged in the same order, with the same early-stop on error.

Both methods follow one pattern per part. They extract an entry from the zip into sTempFolder, check that the extracted file exists through NetworkSecurity.FileExists, run MergeXMLRuns on it, and write it back with zipFile.UpdateFile. Each step sits in its own try block guarded by result == null, and any exception is stored in result. The Word method does this for document.xml, numbered headers, numbered footers, footnotes, endnotes, comments and commentsExtended, then calls Save and disposes. The Excel method does it for sharedStrings.xml only.

Nothing is broken in the logic. The trouble is naming. Locals are called text, text2 … text9, num and num2, and the catch variables ex3, ex5 … ex19 skip numbers for no visible reason. In the header loop, text2 is the entry name and text3 is the full path, and the reader has to keep that in mind. Swapping them would pass MergeXMLRuns the wrong argument without anything looking odd. I want the names to carry the meaning. The code elsewhere uses an s prefix for strings like sTempFolder, so I'll follow that and use sDocumentFile, sHeaderName and sHeaderFile, the footer pair, sFootnotesFile, sEndnotesFile, sCommentsFile, sCommentsExtendedFile and sSharedStringsFile. The counters become nHeader and nFooter.

For the exceptions I'll use plain ex in every catch. Each catch clause opens its own scope, so reusing the name is legal C#. I still need to confirm that no enclosing scope in either method already declares a local called ex, because C# won't allow a nested declaration to shadow an outer local of the same name. A shared helper that takes the entry name and folder would remove more duplication. I'm deliberately not doing that here. The header and footer loops have their own control flow, and the document-level blocks rebuild the path inline in UpdateFile rather than reusing the variable. Folding all of that together is a behavioural refactor, while this should stay purely cosmetic and easy to review. I'll leave the inline Path.Combine calls in UpdateFile as they are.

The existing behaviour, quirks included, stays put. The header and footer loops still stop at the first missing number. They also rely on MergeXMLRuns returning null, and a non-null result only shows its effect once the loop ends. I'm not touching the note about the archive being disposed only on success either. The renames must keep every reference paired correctly. In each loop, the name variable goes into ExtractSelectedEntries and UpdateFile's Path.Combine, and the file variable goes into FileExists and MergeXMLRuns. I'll check each rename against its uses, because that is where a slip could hide. I also need to confirm that no other local in either method already uses one of the new names.

Nothing outside these two methods should need changing. These are all locals, and the method signatures and the calls to MergeXMLRuns, NetworkSecurity and zipFile stay the same.

For testing, the useful check is that output doesn't change. Run a docx with document, header1 and header2, footer1, footnotes, endnotes, comments and commentsExtended, and an xlsx with sharedStrings, through the methods before and after. The resulting archives should have identical merged XML. A case where MergeXMLRuns or extraction throws should return the same exception object, with later parts left unmerged. A docx with a gap in its header numbering should still stop at the gap.